In the garage, vehicles unlocked by watching videos go to the wrong place when the garage is showing monster trucks or funny vehicles. Once the required number of videos is watched, the item is added to the regular car ownership list, so the truck or funny vehicle stays locked. Separately, switching back to the vehicle tab highlights the selected regular car rather than the selected vehicle of the current type. Video unlocks and the vehicle tab should follow the garage's vehicle type, so every category behaves like cars do.

In ObjectSelection, the video-watch path for the vehicle panel compares Data.Instance.GetTotalWatchVideoVehicle(id) with vehicle.targetWatch[id]. When they are equal, it hides buyPannel and appends id to the list from GetPurchaseVehicleList, then writes it back with SetPurchaseVehicleList. That path never reads vehicle.vehicleType. In a MonsterTruck or FunnyVehicle garage, a finished video run therefore marks a car as owned and leaves the monster truck or funny list unchanged. The btnCar branch of the tab handler has the same blind spot. It calls VehicleSelectBtn(Data.Instance.GetSelectedVehicle()) whatever the type, so returning to the vehicle tab jumps to the stored car index instead of the current type's selection.

The cause is simply that these two spots were written for cars only. Data already has separate per-type accessors: GetPurchaseMonsterTruckList and GetPurchaseFunnyVehicleList with their setters, and GetSelectedVehicleMonster and GetSelectedVehicleFunny. I will branch on vehicle.vehicleType in both places. MonsterTruck and FunnyVehicle get their own accessors, and anything else falls through to the car ones, so the Cars path keeps its current behaviour.

The code suggests another option: a helper that maps the vehicle type to a getter and setter pair, used everywhere. That would be tidier, but I only want to touch the two places that are wrong. I'll write a plain if/else chain for the purchase-list update and a ternary for the tab selection. The watch counter itself, GetTotalWatchVideoVehicle, is keyed only by id. I'll leave it as it is, but it probably needs a look later, since counts for different vehicle types might share a slot.

On edge cases, the unlock has to happen exactly when the count reaches the target, not one video before it and not again afterwards. The comparison is an equality, so after the target is passed the id shouldn't be appended a second time, and buyPannel stays open until the target is met. When there is no internet, WatchVideoBtn should not advance anything. The existing test already covers that, and I'm keeping it.

For tests, I'll turn J22_FinishedVideosUnlockTheItemExactlyAtTheTarget into a Theory over Cars, MonsterTruck and FunnyVehicle. A small function will choose the matching purchase-list getter, and the test will assert that the list reads { 0 } before the target and { 0, 2 } at it, with buyPannel open only while below the target. The same test already unlocks a gun by video. I'll extend it to switch to the character tab, select character 2 and watch one video, then assert the character list becomes { 0, 2 }. For that, the fixture's Charaters setup needs a targetWatch array, which I'll give as { 0, 1, 1 }, so the character path has a target to compare against.

For the tab fix, the test that equips a gun goes on to click btnCar. It then checks that vehicleMesh[2] is active and vehicleMesh[0] is not before the existing disable/enable cycle runs. That pins down that the vehicle tab returns to the stored selection of the current type, rather than falling back to the first mesh. The later assertions, the "Selected" price text after re-enabling, stay the same.